The EN 1993-1-5 section 7.2 interaction check in the shear form divides the bending term by the wrong section modulus. It should use the effective section modulus about the y-axis. Otherwise mNeta1, and with it the 7.2(1) interaction ratio checked against 1.4, is wrong.

Right now mNeta1 is Ned·γM0/(fy·EffArea) plus (Med + Ned·eN)·γM0/(fy·EffSxx). The bending part of η1 in 7.2(1) should be taken on the effective section modulus, and the section object has a Weffy property for that. EffSxx is a different quantity on the section. Using it means the η1 used in mIR7_2 = mNeta2 + 0.8·mNeta1, which DisplaySection7 compares with 1.4, does not match the code formula. The fix is to put mS.Weffy in the bending denominator and leave the axial term on EffArea as it is. meN stays at 0, so only Med drives that term.

Whether Weffy is filled in before this calculation runs still needs a look. If it is zero or unset, the division fails or gives a huge ratio. Any other place that reports or prints the bending resistance with EffSxx should probably move to Weffy as well, so the calc details stay consistent. A test should take a section where Weffy and EffSxx differ and check that mNeta1 equals Med·γM0/(fy·Weffy) when Ned = 0.